The game-jobs tests cover J17 but say nothing about the limited missions in J18. Nothing checks that a timed mission's clock waits for its opening message, changes colour as it runs low, gains time from the medkit and loses the mission at zero. Nothing checks that a move-limited mission counts down from its allowance, ignores a drag made while the opening message is up, and loses at zero. A plain story mission reached from the map is not covered either. The test scene's message popup also has no working Close button, so a test cannot dismiss that message.

Today every test gets its game by starting the scene and taking whatever `MainGameSystem` comes up. There is no way to land on a particular mission with saved progress behind it. The J18 behaviour depends on the mission number: mission 259 should run as `PlayMode.TIME_LIMIT` and mission 260 as `PlayMode.MOVE_LIMIT`. The opening message should probably appear only on the first visit. So I need a path that matches how a player gets there: progress saved, the app restarted, and the mission picked on the map.

For that I'll write a helper that starts the scene once so the prefs system is live. It then writes `SEASON_LEVEL` as mission minus one and `ACHIEVED_LEVEL` as the mission, runs an optional seed callback, saves `PlayerPrefs` and restarts. A second helper does the map part on its own. It clicks the mission node, presses the slider popup's Next five times, waits, and asserts that the active scene is the game scene. Keeping that step separate lets the time-limit test return to the same mission after a loss and check that the message stays closed the second time. I prefer driving the real map over loading the game scene directly, because loading directly would skip the logic that picks the mode and decides whether to show the message.

The seed callback exists for the clock test. It needs the robot at max level and automatic medkit switched on so that tapping the medkit strike actually adds time. The test first checks that the message is open and that the tablet reads "1:30:0" while it is up, so the clock must not tick under the message. After Close the tablet should read "1:29:5". After a long wait it should read "0:9:5" in yellow. After the medkit and a short wait it should read "0:22:4" back in white. It should turn red at "0:4:4", and the lost popup should appear at zero. The label's alpha may be animated, so I'll compare colours with alpha forced to 1 and keep fades out of the assertions. The exact strings depend on the simulated waits, so I'll keep the wait lengths exactly matched to the expected values.

The move test makes one swap while the message is presumably still open and expects the tablet to stay at "22". Then it closes the message, swaps again and expects "21". It then plays badly until `_gameEnd` and expects "0" with the lost popup showing. This pins down both the allowance and the rule that input under the message costs nothing.

Both tests need the message's Close to work. The scene builder creates the message popup's sprite and labels but never wires the "Close" child. I'll add a `UIButton` to that child with `onClick` calling `messagePopup.OnButtonCloseClick`, which should handle closing the same way the real button does.

Finally, mission 6 should enter as `PlayMode.NORMAL`. Played to a win, it should show the won popup and advance `SEASON_LEVEL` to 6, which shows that an ordinary story mission reached this way still ends as one. Every test ends with `play.NoExceptions()` so errors logged during any of these flows fail the test.